A frame's CreateEditor only finds editors registered under a name for the owner's module. A frame that declares an editor in its own settings, under an Editors section, cannot open it; the module-level registry is searched instead. Editors defined in a frame's own settings should take precedence. This matters for popups such as the 选择过程资料 pickers.

Today CreateEditor(AName, AModifyView) just calls GEPSEditor.CreateEditor with MasterFrame, this, AName and AModifyView, so the name is resolved only against the owner's module. I want the frame's own config to come first. I'll read GetConfigNode(GetDefaultConfigNodePath()), find its "Editors" child, then the child named AName. If that node exists, I'll use the GEPSEditor.CreateEditor overload that takes an IXMLNode. Otherwise I'll fall back to the name-based call. A missing config node, a missing Editors section and a missing entry must each fall through to the existing path without throwing. Chaining null-checked FindSingleChildByName calls covers all three. Putting this in CreateEditor means every caller benefits and none has to change.

The editor frames involved probably need to take things like ModuleCode and TableName from that config node when the frame sets none. That is worth a look. A test should open an editor declared in a frame's own settings, check that the offered rows and selections come through, and check that the result survives a restart.